On the rate-us screen, holding the pointer on a star gives a rating that drifts. The lit stars keep restarting their animation every frame, and this shifts the star the rating is measured from. Three stars held for a while should stay three stars.

Right now Update measures the horizontal offset from star 0's current screen position on every frame the button is down. AnimateStar runs each of those frames, and its iTween MoveFrom starts from x - 20. So the tweens keep restarting, star 0 keeps moving, and the offset changes as the pointer is held. A 90 px drag should land between the 60 and 105 thresholds and give three stars, but it can slip. I'll record star 0's local position in Awake and measure from its parent's TransformPoint of that rest position. That is steadier than freezing iTween or reading the live transform. I'll also track litStars, the count lit on the last held frame, so AnimateStar animates only stars beyond it. Each tween then runs once. When v.x is 0 or less, litStars resets to 0, so a fresh drag animates again.

The test should drag from 540 to 630, wait one second while still held, release, and expect FeedbackState. The test name and its comment need updating to match. The OnEnabled to OnEnable rename in the player code is a separate fix.